Three problems in the Bratazo share flow and menu button need fixing. First, the overlay scale sent by the server parses wrongly on devices whose locale uses a comma as the decimal separator, so the overlay comes out the wrong size. Second, when a valid local overlay exists, the share-with-overlay path is handed the overlay URL where the main share URL belongs. Third, the menu button dims more and more on every update while Bratazo is not ready, and never returns to its normal opacity. Scale should parse the same on every locale, the right URL should be shared, and the button should toggle between full and half of its configured opacity.

The share handler reads "overlayScale" from the dictionary with float.TryParse on ToString(). Both calls use the current culture. On a device set to a locale like German, a value such as 0.75 either fails to parse or comes out as a different number. That leaves scale at its default or wrong, and the overlay is sized badly. I want conversion and parsing both pinned to CultureInfo.InvariantCulture. I'll use System.Convert.ToString with the invariant culture so that a boxed double from MiniJSON prints with a dot. Then I parse with NumberStyles.Float plus AllowThousands under the invariant culture. That needs a using for System.Globalization. If the value is missing or malformed, TryParse still leaves scale at its failure value, so that path behaves as before.

In the branch where the overlay file exists under the data path, the coroutine downloadAndShareWithOverlay gets overlayUrl as its first argument. The fallback branch shares the main content. The overlay-specific data (overlayPath, position, scale) is already passed separately. So the first argument should be url, the thing actually being shared. I should still check the coroutine's parameter names to confirm it expects the content URL there.

The menu button alpha is the subtle bug. The update code builds the new colour from current.a. When not ready, it writes current.a/2, so each pass halves the alpha again until the button vanishes. Once ready, it just keeps whatever reduced alpha is left. Clamping or toggling against current.a can't fix this, because the original value is lost after the first halving. I'll capture the button's alpha once at initialisation, right after BratazoHelper.kms is set, guarded by a null check on bratazoMenuButtonRoot. It goes into a private field that defaults to 1. The update then picks between half and the full value of that base. If the button is assigned only after init, the default of 1 applies, which is acceptable.

Tests should cover three things. Scale "0.5" must parse to 0.5 under a comma-decimal culture, and a boxed double must round-trip. The overlay branch must receive the share url. Repeated updates while not ready must hold alpha at exactly half the base, and it must go back to the base once ready.